The device configuration reports (panel network configuration and output configuration, each as data, CSV and HTML) are still gated on the old pairing of the general report-viewer permission with the device-configuration report-viewer permission. Other report endpoints are moving to dedicated per-report permissions, so these six endpoints no longer line up with how roles are set up. Administrators should need only the configuration reporting permission on a partition to run these reports for it. Both the entry check and the per-partition filtering should use that permission, so access rules stay consistent across all reports.

Today each of the six device configuration endpoints (Panels, Panels/CSV, Panels/HTML, Outputs, Outputs/CSV, Outputs/HTML) does two permission checks. A `RequiresAccessToAnyPartition` attribute admits the caller if they hold the mask `Permission.ReportViewer | Permission.ReportViewerDeviceConfiguration` on at least one partition. Inside the method, `db.Partitions.FilterPartitionByPermission(session, ...)` applies the same mask, intersects the result with the requested `partitionIds`, and returns a `Validation.PartitionRequired` validation error when nothing remains.

The need comes from the wider permission rework across the reports controller. Its other parts already replace combined flag masks with single purpose-named permissions, such as `View_Panels` and `Reporting_IO`. The configuration reports should follow that model and be gated on `Permission.Reporting_Configuration`. Whether the old two-bit mask meant "both bits" or "either bit" depends on how the filter reads flag combinations, and I would rather not rely on that. One named permission removes the question.

I will replace the mask with `Permission.Reporting_Configuration` in all twelve places, the attribute and the in-method filter on each endpoint. They have to change together. If only the attribute changed, a caller could get past the gate and then always hit `PartitionRequired`, because the filter would still look for the old bits. The reverse mismatch would let some callers in with no partitions to report on. I am not adding a shared helper for the repeated filter-and-validate block. That would be a separate refactor and would make this change harder to review. `ProtectorNet.ACE.Abstract` appears to be unused in this file, so I will drop that using, matching the cleanup in the sibling files as `ReportsController` becomes partial.

Several behaviours must stay exactly as they are. Requested IDs the caller cannot see are dropped silently. An empty `partitionIds`, or one where nothing survives the filter, still returns the validation error rather than an empty report. The response types and routes are untouched. What does change is who gets in. A role that had only the old report-viewer bits will lose access unless its grants are carried over to the new permission. I still need to check how existing role data maps old flags onto `Reporting_Configuration`, probably in a migration or seed step elsewhere. I also need to check whether the old `ReportViewerDeviceConfiguration` flag is referenced anywhere else, or can be retired.

Beyond this file, any UI or client code that decides whether to show these reports from the old permissions needs the same update. Otherwise the menu will disagree with the API. The doc comment on `PanelNetworkConfig` describes the attribute and filter in general terms without naming the permission, so it stays accurate.

Tests should pin down the following for each of the six routes:
- An administrator holding `Reporting_Configuration` on partition A but not B, who requests A and B, gets a report covering only A.
- The same administrator requesting only B, or sending no IDs, gets the `PartitionRequired` validation error.
- An administrator without `Reporting_Configuration` on any partition is rejected by the attribute.
- An administrator with only the old `ReportViewer` and `ReportViewerDeviceConfiguration` bits is no longer admitted. This confirms the old mask is not still being consulted.